The self-tests don't cover the guard at all. Nothing confirms that a guard can only be raised with something to guard with, that a blocked blow costs less health and some stamina, or that a blow met early in the guard is a perfect block that costs no health. There is also no easy way for a check to ask which gated uses a character may have, or to press UNLOCK ALL on the portal the way a player does. Separately, the inventory layout check has fallen out of step with how panel containment and the model-well measurement are now reported. I want all of this covered so regressions in blocking and unlocking get caught.

The inventory layout check loops over `InventoryScreen.Panels` and fails when any panel other than "window" is not inside the window. It uses a containment helper called `Inside` for this. Further down it checks the model well by reading the measurement tuple positionally, using `Item10` for the well's height and `Item9` for the panel's width. The containment helper now goes by `FitsInside`, and the avatar part of the measurement is exposed as `Avatar`, with `ViewH` and `CharW` fields. So I'm switching both call sites over. The thresholds stay as they are: at least 100 tall, and a width of at least 0.6 of `Item2`. Named fields also make the failure message readable, where `Item9` and `Item10` were easy to swap by mistake.

The main gap is blocking. I want a group of guard checks that returns a failure count, the same way the other groups here do through `Check`. The first pins down who can raise a guard. A bare-handed `Player`, one holding a stock `Archetype.Bow`, and one holding a sword made with the file's `Weapon` helper all call `HoldBlock(true)`. Only the swordsman should end up `Blocking`. If it fails, the message prints all three values so I can see which case broke.

The second check compares an open body with a guarded one. Both players hold the same "guard-sword", so the guard is the only difference between them. Each takes a 20-point blow from `Vector3.Zero`. The guarded player first ticks past `PerfectBlockLatestSeconds` by 0.1 seconds, so the blow lands as an ordinary block and not a perfect one. I measure each loss as `MaxHealth - Health` and require the guarded loss to be strictly smaller, with stamina below `MaxStamina`. I'm not asserting exact numbers, because those come from `CombatTuning` and would break whenever tuning changes. The 0.1 margin keeps the test clear of the window's edge.

The third check is the perfect block. I tick to the midpoint between `PerfectBlockEarliestSeconds` and `PerfectBlockLatestSeconds`, which sits well inside the window whatever the tuning is. Then health must equal `MaxHealth` exactly and `JustBlockedPerfectly` must be true. The exact equality is deliberate: a perfect block costs no health at all, and even a tiny leak should fail. One thing I still need to look at is where this group gets called from the top-level bench run, so its failures count toward the total.

For UNLOCK ALL I want a small probe holding the player, a skysteel helm, the skysteel material, the gated benches, and the portal. Its main method lists, by name, what the character may do beyond a new one: wear skysteel, use a bench, make firearms, make furniture, use skysteel at the forge, and salvage. The make questions are asked inside `BenchSession.Stand(BenchKind.Weapon, player)`, because that is how the forge asks them. Asked outside a session, they would probably give a different answer. A separate method reports whether a named use is still refused, and another reports whether a gear rung has been learnt, through `GearTier.Knows`.

The button press goes through the real UI instead of setting the flag directly. It opens the portal, lays out and draws at 1920 by 1080, then clicks and releases at the centre of `Portal.UnlockAllButton`. That way a check built on the probe also catches the button being drawn where the click can't reach it. Those checks should assert that before the press `Allowed()` is empty and `IsUnlocked()` is false, and that after it everything opens up. They probably still need writing alongside wherever the probe gets filled in.